The game test class has grown some repetition that makes the tests harder to read and to trust. Every caller of the helper that starts a playing game passes the same track, 0, yet the helper still takes a track number. Several tests also repeat the same expression for getting the last line of captured output. The music toggle tests only check that the output ends with a message, which is looser than the other tests, which compare the whole last line. I want the tests tidier and consistent, with the same coverage and no behaviour change in the game.

Right now `Playing(int track)` builds a `Game`, runs "track " plus the number, waits 3.2 seconds and returns the game. Every call I can find in this class passes 0: the steering, pause, off-road, drive/speed-cube, landing, mine, menu-flash, moving-plane and camera tests. So the parameter carries no information. It only suggests to a reader that the track matters, which it does not in any of these tests.

I'll drop the parameter and hard-code "track 0" inside the helper. I could keep the argument in case a future test wants another track. But an unused knob is a small lie about what the tests cover, and putting the parameter back later is trivial when it's really needed. Each call site then becomes `Playing()`. The behaviour is the same, because the run command string is the same as before.

The second point is output inspection. In three places the tests spell out `output.ToString().Trim().Split('\n').Last()` in full: the "no such button on screen" check in the off-road test, the speed sound check, and the landing sound check inside its loop. There is already a `LastBanner()` helper that does a similar split. So a sibling `LastLine()` next to it fits the existing style, and I'll replace those inline expressions with it. Trim before the split matters here. Without it, a trailing newline would make the last element an empty string. I'm keeping the Trim so the result is exactly what the tests compare today.

The music toggle test uses `Assert.EndsWith` on the whole trimmed output, for both "sound stopped: music" and "sound: music". That is weaker than it looks. "sound: music" would also match if the last line were something longer that happens to end with that text. Switching to `Assert.Equal` against `LastLine()` makes the check exact, and it matches how the other sound assertions in the class are written. This is the one spot where a test gets stricter. If the game writes a longer last line that ends with the sound text when the music button is clicked, this test will now fail where it used to pass. I need to run it to confirm that the sound line really is the final output there.

I'm not touching the `LastBanner()` helper, since it filters by prefix and serves a different purpose. Nothing outside this test file should depend on `Playing`, because it is private and static to the class. Still, it is worth a quick search to be sure no other test class copied the call with an argument.

Coverage is unchanged in intent, so what the tests pin down stays the same: steering rates, pause and resume, game over after time off the road, RPM caps and the speed cube sound, landing sounds and particle pooling, the mine flash, menu flashing, plane swing and camera chase, all on track 0. The only deliberate tightening is that the music toggle must leave exactly "sound stopped: music" and then "sound: music" as the last output line.